In the indicator parameters dialog, source parameters such as ptSource3 or ptVolume whose value type is SeriesTypeOHLC are always offered the list of indicators. That list is wrong for them, because these parameters expect a bar field such as open, high, low or close. The dropdown should instead list the fields the parameter accepts, so users can pick a valid value.

At present, every source-style parameter (ptSource3, ptVolume and the cases grouped with them) gets a combo box filled by FillComboBoxWithIndicators. SetComboBoxSel then selects the entry that matches ParamStr(i). That works for parameters that take a series or indicator. It does not work for a parameter whose ValueType is typeof(SeriesTypeOHLC), which means a field of the bars and not another series. The user sees indicator names that do not fit the parameter, and the current value may match none of them.

I will branch on ValueType. For SeriesTypeOHLC I fill the combo box from the parameter's own EnumValidator, which I call with an IndicatorConfig built from the current indicator, and add the returned field objects directly. This lets each parameter limit its allowed fields rather than me hard-coding every enum member. I clear the items first so the box only holds valid fields. Something still to check is whether ParamStr(i) matches the string form of those field objects, so that SetComboBoxSel finds the current value. A test should confirm that a SeriesTypeOHLC source lists only the validator's fields and preselects the stored one, and that ordinary sources still list indicators.